When the victory screen is shown a second time in a session, it can stop working. The finish step may never run again, or checking unclaimed rewards before any rewards are set throws an exception. The screen should behave the same on every show.

The screen's setup method stores gameStateManager, saveManager and onCompleteCallback, then builds the score section. It never resets hasCalledFinish, the volatile flag that probably guards the finish path so it runs only once. The VictoryUI component is likely reused across battles, so after the first victory the flag stays true and the finish logic is skipped from then on. I'm clearing the flag in setup, next to the other per-show state. That way each show starts fresh, and the once-only guard inside a single show is unchanged. Re-creating the component each time would also fix it, but that is a wider change.

Separately, UnclaimedRewards reads _rewards.Where directly. If anything asks for it before _rewards is assigned, it throws. I'm making it null-tolerant so it returns an empty sequence in that case. Callers would then see "no unclaimed rewards" instead of a crash. It is worth checking that treating null as empty doesn't end the screen too early. Tests should cover two things: the finish path runs again on a second setup of the same instance, and UnclaimedRewards returns empty when _rewards is null.